When a §21 delivery ships the Fall or Ausbildung file as .txt instead of .csv, scanning the folder leaves those two paths empty. The other lookups, such as FAB, ICD, OPS, Abrechnung, Entgelte and Info, already accept a .txt file when no .csv matches, so the user gets an inconsistent result and has to rename files by hand. Fall and Ausbildung should also find a .txt delivery. They must still keep Fallstatus and Ausbildungskosten files apart, whichever extension those files have. Kosten, Krankenhaus and Standorte are out of scope.

Today ScanDirectory resolves most files through IOHelper.FindCsvFileFromNameFragment. That helper searches "*.csv" first and falls back to "*.txt". Fall and Ausbildung cannot use it, because they need an exclusion list: FallStatusNames keeps Fall from matching Fallstatus, and AusbildungskostenNames keeps Ausbildung from matching Ausbildungskosten. The CSV helper only takes name fragments. So these two lookups call the general FindFileFromNameFragment with a fixed "*.csv" pattern and never see a .txt file. That is the whole cause.

I could call the general helper twice in ScanDirectory, once with "*.csv" and once with "*.txt". That would copy the fallback logic into this file. Instead I give FindCsvFileFromNameFragment an overload that also takes excludeFragments and passes them to both the csv and the txt search. The existing overload forwards to it with an empty array, so its callers behave as before. Fall and Ausbildung then switch to the new overload. Kosten, Krankenhaus and Standorte stay on the explicit "*.csv" call. The task does not ask for them, and I don't want to change what they pick up. The comment above the Kosten lookup has to be reworded: it currently says Fall and Ausbildung use the general helper, which will no longer be true.

Several edge cases follow from the fallback order. A .csv match still wins over a .txt one. The exclusion must apply in the txt pass too, so a Fallstatus.txt must not be taken as Fall. Since the exclusions already work on name fragments, passing the same array to both passes covers this. If no file matches, the result is still an empty string.

The test should extend the existing scan case, where Fallstatus.csv and Ausbildungskosten.csv are present and Fall and Ausbildung are empty. It then adds Fall.txt and Ausbildung.txt, rescans, and asserts that exactly those paths come back for Fall and Ausbildung.